The reporting runtime no longer compiles now that the report template metadata lives in the common library as a class rather than a namespace. It needs to build again and read template metadata from the common library, so that report builders can load templates.

The constructor calls ReportTemplateMetadata.Deserialize(folderPath) by its short name. With the metadata moved into dalraRa.Common as a class, that short name is probably ambiguous or resolves to the wrong type in this file. The clearest fix is to write dalraRa.Common.ReportTemplateMetadata in full. Reshuffling this file's using directives would fix it less directly. A sibling file in the same runtime instead switches to a using static import of the class, so that its nested table and image types resolve. GetSupportedFormatNames loops over ReportFormatDescriptions.SupportedFormats with var. The collection is probably non-generic, so item is typed as object and item.HtmlExtType does not compile. Typing the loop variable as FormatDescription casts each element.

Deserialize on the common class still throws NotImplementedException. The code needs a build check, and constructing a builder will still fail at run time until that method is implemented. Elsewhere, indexed COM property access such as row.Value[i] needs the get_Value(i) form. The other callers in the project still need a look.